When bad items keep piling up, every fifth miss lowers the resolution level and slows the character, with no floor. Resolution can fall below zero and speed keeps dropping, which leaves the game in an invalid state. Resolution should stop at zero and the character should stop slowing once it does. Game-over handling should also stop firing after this component is gone.

Right now, when badItemCount reaches 5, the code decrements resolution and looks up the Character's CharacterMovement to decrement speed, then resets the count. Nothing checks the bounds, so a long losing streak drives resolution negative and keeps lowering speed. Whatever reads resolution probably doesn't expect negative values. I'll wrap both decrements in a check that resolution is greater than zero. The speed drop is paired with the resolution drop, so it belongs under the same guard rather than getting its own floor. badItemCount still resets to 0 either way, so misses don't build up past the threshold once resolution is at 0.

Separately, this component subscribes GameOver to EventManager.onGameOver. I'm inferring the subscription, since the handler is already wired to the event somewhere in this class. There's no unsubscribe, so a destroyed instance, after a scene reload for example, could still be called and touch objects that no longer exist. I'll add OnDestroy that removes the handler, built the same way as the existing delegate. A test should check that resolution never drops below 0, that speed stops decreasing once resolution hits 0, and that raising onGameOver after destroy doesn't call into the destroyed object.